The link-layer function codes go by different names in different places: IEC 101 code, DNP3 code and the monitor each use their own aliases, some with numeric suffixes, for the same function. Message direction is also reported as transmit/receive, which says nothing about master versus slave when we are only monitoring. I want one consistent request/response naming and a master/slave direction, so logs and code read the same across protocols.

Today this class checks user data through DLFunction.UserDataConfirm and UserDataNoAskConfirm for primary frames and DLFunction.UserData for secondary ones. Other code uses DataUnconfirmed, SendUserDataPrimary, ResetRemoteLink04 and UserData08 for what look like the same codes. GetMessageDirection maps Dir (balanced) or Prm (unbalanced) to Transmit/Receive, and ServiceNotImpemented builds a control with ServiceNotImplemented. The trouble is a naming problem: many aliases make it hard to tell which codes are really the same, and Transmit/Receive describe our own station, not the master/slave relationship in the frame.

I am going with one set of names in DLFunction: Req* for primary functions (ReqUserData, ReqUserDataConfirm, ReqClass1/2, ReqResetLink, ReqTest, ReqLinkStatus) and Rsp* for secondary ones (RspUserData, RspAck, RspLinkServiceNotImplemented). Direction becomes MasterSlave/SlaveMaster. I am not keeping the old names as aliases, because aliases are what caused the confusion. Every user of the enum has to move over, including the DNP3 data link, the IEC 101 state machine and the monitor. Now-unused usings like BaseData.Messages.Frames go too. The mapping has to stay meaning-preserving: Dir/Prm set still gives master-to-slave, and the user-data test still accepts both primary user-data variants plus the secondary user-data response. Tests should pin GetMessageDirection for balanced and unbalanced options, the user-data check for each Prm/function pair, and that the not-implemented reply is produced only when AllowNotImplementedResponse is set.